A tablix in the print/page layout is not laid out like other report items. Its cell contents are not resized, and wide or tall tablixes are not measured or split across pages properly. Exported pages, such as the HTML export, and the paged viewer can therefore show tablix content clipped, overlapping or placed on the wrong page. Tablixes should size and paginate correctly.

The tablix model class in BoldReports.RDL.ItemModel has a Model region but defines no layout behaviour of its own. It relies on the generic UpdateSize, UpdateWidth, UpdateHeight and GetPageInfo from its base. Those probably treat the tablix as one opaque box. Its cells hold their own item models, and nothing tells those models to recompute their size. The base also has no notion of tablix rows and columns when deciding where a page ends. I'll add a Layout region that overrides all four.

UpdateSize walks every row's CellInfo in Data and calls UpdateSize on each cell's ItemModel, then defers to the base. It must tolerate a null Data, null cells (likely from spanned positions) and cells without an ItemModel. For UpdateWidth and UpdateHeight I keep the base call first. If the base reports it has already handled the item, I return immediately. Otherwise I hand off to a tablix-specific page layout helper and return true. GetPageInfo goes straight to that helper.

Keeping the row/column pagination in a separate helper stays closer to how the layout code seems organized than inlining it in the model. Other layout code, such as the HTML writer's page building, should be checked to make sure it calls these overrides. Tests should cover a tablix wider and taller than one page, nested items inside cells getting resized, and sparse or null cells.